In the bouncing-figure animation, the local holding the figure's position is called `karl`, a name that says nothing about what it holds. It should get a descriptive name so the drawing code reads clearly. The rendered animation must stay exactly as it is.

This drawing routine computes a bounce height `h` from the absolute value of a sine of `_t`. It places a dot at `P(0.5f, 0.78f - h * 0.42f)` and draws a faint stroke from just below that dot down to `P(0.5f, 0.82f)`. The position is stored in a local called `karl`, and the name is unclear to anyone reading it. Other UI files are getting the same kind of cleanup, for example `Pr` becomes `Cycle`, `navk` becomes `huddlePull` and `Step` becomes `ViewportHeight`.

I'll rename the local to `jumper`, which says it is the bouncing figure. The `Dot` and `Stroke` calls and the `S * 0.07f` offset stay exactly as they are. The variable is local, so nothing outside this method is affected and no other file needs to change. There is no behaviour to test. The check is that the project compiles and the bounce looks the same.